The quest options menu in PlaceObjects picks which screen to open by comparing the row index against bare numbers 0 through 4. Nothing in the code says that 0 means quest items, 1 the completion reward, 2 quest events, 3 the complete-object base and 4 retaining the quest item. Only the nearby comments explain it. That makes the menu hard to read and easy to break when options are reordered or added. The same menu behaviour should remain, but each check should name the option it means.

Right now the loop over quest option rows uses raw indices. It skips rows 3 and 4 when the selected quest's type is not GameConstants.QUEST_TYPE.COMPLETE_OBJECT. Row 0 chooses an item source based on quest type. Rows 1 to 4 map to QUEST_COMPLETE_REWARD_SCREEN, QUEST_EVENT_LIST_MENU, COMPLETE_OBJECT_BASE_MENU and SCENE_LIST_SCREEN. The meaning of each number lives only in comments, so anyone changing the option order has to find and update every literal by hand.

GameConstants already holds quest enums, and I plan to use a QUEST_OPTION enum with QUEST_ITEMS, QUEST_COMPLETE_REWARD, QUEST_EVENTS, COMPLETE_OBJECT_BASE and RETAIN_QUEST_ITEM. I still need to check that it exists, or add it there, and confirm its values are 0 through 4 in that order. The loop variable i is uint, so each enum member gets cast with (uint) at the comparison. I won't change the loop to iterate the enum itself, because the y-position layout is index-based and should stay as it is. The gap left by skipped rows remains too. This change is about naming, not about behaviour.

The main edge case is a mismatch between enum values and row order. If any value drifts, the wrong screen opens silently, or the wrong rows get hidden for non-COMPLETE_OBJECT quests. A test should check that each QUEST_OPTION value casts to its expected index. It should also check that a non-COMPLETE_OBJECT quest still skips exactly the complete-object-base and retain-item rows while showing the other three.